Two local variables in the Bezier code have names that say the wrong thing. In the routine that moves an object along a curve, the value used as the curve parameter is called `frameRate`, though it is the fraction of the current segment's time that has passed. In the routine that merges two curves, the split fraction handed to the segment-splitting call is called `averageVelocity`, though no velocity is involved. Anyone reading or changing this maths is misled. Please give both clear names that say what they hold, and keep behaviour exactly as it is.

In the evaluation routine I take the two points that bracket `time`. From them I compute `(time - point0.time) / (point1.time - point0.time)` and store it in `frameRate`. That value feeds `CalculateBezier`, `DifferentiateBezier` and `SecondDifferentiateBezier` as the curve parameter. It sets the position unless `lockPosition` is set, then the velocity used for facing, then the acceleration used for roll. It is a normalized time within one segment. It has nothing to do with frames per second, so the name sends a reader looking for a frame-timing dependency that is not there.

The merging routine walks `curve1` and `curve2` together with indices `p1` and `p2`. On each pass it picks which curve to slice and sets `averageVelocity`. The value is 0.0 when one curve's points are used up and 1.0 when the other index is still 0. Otherwise it is the fraction of one curve's segment that has passed at the other curve's next key time. The comment already gives the example of a 0-to-4 segment and a next time of 1 giving 0.25. That value goes into `DevidePoint` as the split point. Calling it a velocity contradicts the comment beside it.

I am choosing `timeRatio` and `sliceRatio`. A bare `t` would be shorter, but `timeRatio` records that the value comes from times and is a ratio. That matters here, because nearby code also deals with velocity and acceleration vectors. `sliceRatio` ties the value to `slicePoint`, which is set in the same branches and decides which curve is cut. I could add comments and leave the names alone, but the names show up at every use and the comments do not. The evaluation maths already has a comment calling it the ratio at the current time, and the merge already has a comment the name disagrees with. I am not renaming `DevidePoint`, despite its spelling. It is a method that other code may call, and this work is about locals only.

Both variables are locals, so nothing outside their methods can reference them. Every read and write inside the methods still has to change, or the build breaks. `sliceRatio` is declared before the loop and assigned on each branch before `DevidePoint` reads it, and a pure rename keeps that definite-assignment shape. I must keep the argument order in the two `DevidePoint` calls exactly as it is. The second call passes `RightOut` and `LeftIn` in swapped positions compared with the first. That must stay as it is, and renaming gives no reason to touch it.

This is one part of a wider naming cleanup across the project. Elsewhere `tmp` becomes `pos`, `deviceFavGirlBtn` becomes `pageIdx`, `testbool` becomes `resultAnimPlaying`, and locals named `gameObject` become `model` or `propMount`. Those names hid meaning in the same way. I will keep the same rule here: the new name describes what the value is, and nothing else changes.

Since behaviour must not move, the compiler is the main check, and I will add a test that pins down the current output. For evaluation, a curve with known points and a `time` inside one segment should put the object at the same position and orientation as now. For merging, two curves with staggered key times should give the same number of result points, with the same positions, handles and times. That covers both the interior-fraction case and the end cases where one curve is exhausted.